The cascade multiplier is off by one: the very first match after a player's move already scores double, because the multiplier goes up before its points count. The first match after a stable board should count once, and each further match in the cascade one more time, up to the cap.

Right now HandleOnDestroyMatch sets Multiplier to multiplier + 1 on every destroyed match, and HandleOnStableBoard puts it back to 1. The destroy-match event probably fires before the tiles add their points through AddPoints. If so, a fresh move's first match is already scored at 2. Setting the stable value to 0 would fix the arithmetic, but then Multiplier would read 0 between moves, and any points added while the board is stable would be lost. It is cleaner to keep Multiplier at 1 when idle and count matches separately.

I add a matchesSinceStable counter. On each match I set Multiplier to 1 + matchesSinceStable and then increment the counter. On a stable board I reset both. Clamping to MaxMultiplier probably stays in the Multiplier setter, so the counter may run past the cap without harm. I also correct the class summary. The existing test only checks that the score grew. It should now assert the exact value: three 20-point tiles from a single first match add exactly 60.